The absentee-request repository no longer fits the shared data-access library the business layer is moving to. Other repositories are being switched over to the `welrobex.Common.Data` types. This file still passes its parameter direction using a member name that the new library probably does not have, so it is likely to stop building. The repository should compile against the new library. Every lookup should keep returning exactly what it does today: the date-range queries, the exact-match query, lookup by id, and the delete by clock number and shift date.

Every query in this repository builds its arguments as `DataParameter` objects and tags each one with `DataParameter.ParamDirection.In`. This covers the clock-number and date-range list, the detailed match on type, code, code2, period, flag and days, `FromKey`, the two branches of the `WKD_Code` filter, and the call to the `welrobex_ss__AbsenteeRequest_DELETE_ByClockNoAndShiftDate` procedure. The SQL strings and parameter names are fine. Only the enum member is the problem.

The wider change moves the repositories from `isys.Common.Data` to `welrobex.Common.Data`. In the repositories already converted, the direction is written as `ParamDirection.Input`, and the join type becomes `InnerJoin` instead of `innerJoin`. So the new library spells the join-type member differently, while `isys.Common.Data` already used `Input` for the direction. Here, `DataParameter` is used without a namespace qualifier, so it resolves through whatever using directive the file has. That directive still needs a look so I can be sure it points at the welrobex type. Once it does, `In` probably no longer resolves, and every call site here has to say `Input`.

I could add an `In` alias to the library's enum, or a small helper that builds input parameters. An alias would split the codebase between two spellings for the same direction. A helper would hide a one-word difference behind an extra layer. The other repositories already write `Input` out explicitly, so matching that keeps this file consistent. It also leaves the direction visible at every call.

The rename must not change behaviour, so I leave everything around it alone. The list queries pass parameter names without an `@`. The stored-procedure call passes `@ClockNo` and `@ShiftDate`. Both forms stay as they are, because the data layer presumably handles each convention in its own path. The query methods still build midnight `DateTime` values from the year, month and day of `FromDate`, `ToDate` and `ShiftDate`. The delete still hands its `ShiftDate` to the procedure as received. The `WKD_Code == ""` branch still decides whether the extra `ABQ_WKD_Code` filter applies. A null `WKD_Code` still takes the filtered branch, as it does now. The ordering clause on the first range query stays, and the filtered range query still has none.

Other files need to follow. Any remaining use of `ParamDirection.In` or `JoinType.innerJoin` elsewhere in the business layer needs the same treatment. So does any `isys.Common.Data` qualifier or using directive. A project-wide search for those names is the quickest check. The stored procedure name is a database object, not a library reference, and it stays as it is.

A test should mainly pin down that results do not change. The date-range list should return the same rows, in the same order, for a known clock number and range. That includes the boundary days, since `BETWEEN` is inclusive and the bounds are truncated to midnight. The `WKD_Code` filter should return only matching rows, and an empty code should return all of them. The exact-match query and `FromKey` should find the same record. The delete should remove only rows for the given clock number and shift date. Beyond that, the build itself confirms that every direction value now resolves against the new library's `Input` member.